Two problems with importing a column section from a DXF file need fixing. First, a steel shape imported from a steel-section layer should show in the section preview as one filled shape; today the preview does not reliably paint it that way. Second, a drawing with no "rebar" layer, where the rebar-layer list is left with nothing selected, should still import as a plain polygon section with no bars, rather than the import misbehaving. Users often have outline-only drawings, so both cases need to work, and tests should cover them.

The DXF import test already follows a square steel polygon, 100 by 100 about the origin, through the import dialog. It checks that the shape lands in the section's steel list and in the model's steel polygon library as "Polygon-0000". It never checks how that steel is drawn, yet the preview panel `panRightTopGraph` is where the user sees the result. I want the preview to fill the steel as one shape, so the test should paint the panel and look at the pixels.

To do that without showing the window, I make a 200 by 200 white bitmap and call the panel's `OnPaint` with a `PaintEventArgs` on its graphics. Comparing whole images would be brittle. Instead I check one pixel inside the part of the steel that falls on the canvas. At one pixel per unit, the quarter from 0 to 50 on both axes is visible, so the point (25, 25) sits well inside it. A brightness below 0.5 there means the interior was filled. An outline-only drawing would leave that pixel white.

The second case is the bare DXF. I write a file with a single lightweight polyline on a "border" layer, a 600 by 500 rectangle starting at (1000, 1000). I give all three layer combos the items "0", "border" and "steelsection", then try to select "border", "rebar" and "steelsection". "rebar" is not among the items, so setting `SelectedItem` to it leaves that combo with no selection. That is exactly the state a real drawing without a rebar layer produces. The import handler has to treat a missing selection as "no bars" and go on, probably by guarding the place that reads the rebar combo's selected item.

The new test should check that the project gets exactly one section, that it is an `ArchPolygonModel` with four arch points, and that its `steelModelList` is empty. The file gets deleted in a `finally`, the same as in the neighbouring test. Other drawing fixes are going in alongside this one, so the preview's paint path still needs a careful look to be sure the steel fill does not depend on any earlier state.